Under Mono, a paste that asks a confirmation question can hang forever. The splash animation starts on another thread and may appear after the question box. Once it shows, the box can no longer be clicked. The question must stay answerable whenever the splash appears.

BackgroundProcessBar runs on its own thread. It creates the Animated splash and shows it with ShowDialog, swallowing any exception so the caller always continues. Under Mono, a modal ShowDialog disables every other open form, including forms owned by other threads. So if the paste code has already put up its overwrite question through gf_DialogResult, the splash arriving a moment later leaves the message box disabled, and the paste waits forever. Showing the splash with Application.Run instead gives that thread its own message loop. It still blocks until the form closes, but it does not make the form modal over the rest of the app. The try/catch stays as it is. I'll update the summary comment so the reason for avoiding ShowDialog is on record.

A test should make the race deterministic. It waits until the message box is open, then starts BackgroundProcessBar on a background thread. Once the new splash is visible, it checks that the box's "Yes" button can still be selected, and then answers the box. It should also stop the loading circle so the splash thread finishes, and assert that the thread joins within a bounded time.